The module registry names every pipeline module type directly (standard, database, OPC, Modbus, MQTT, script, file system and the rest), so this service cannot build or start without all of those module assemblies. I want the registry to stop depending on them and start cleanly with no built-in modules. That lets the service and its SQLite persistence work move forward on their own.

Right now `GetAllLoadableTypes` is an iterator that yields ten concrete module types, from `StandardModule` through `FileSystemModule`. Each of them needs a `using` for its own `Pritador.Fusion.Pipeline.*` namespace. This hard list is the only thing tying the registry to those assemblies. While it stays, every build of the service drags in the whole module set, even when I only need persistence and the registry plumbing. The smallest cut is to keep the method and its signature, make it `yield break`, and drop the ten `using` directives. Callers still get an `IEnumerable<Type>`, just an empty one.

I am not switching to reflection-based assembly scanning or a configuration-driven list here. Either would be a new loading mechanism and a larger decision than removing the dependency.

The edge case that matters is the empty sequence. Whatever walks these types has to cope with zero modules: no exception, and lookups that should fail with a clear not-found instead of a null dereference. That still needs a look. The project references to the module assemblies can probably go too, but I'll check before touching the project files. A test should build the registry with no loadable types, confirm it starts, and confirm a lookup for an unknown module is reported as missing.